Chart drawings do not survive anything today. Storing drawings for an instrument does nothing, asking for an instrument's drawings always gives back nothing, and saving to or loading from the workspace loses every drawing. Users expect their chart annotations to persist per instrument. Storing drawings again for the same instrument should replace the earlier set, and drawings should round-trip through the workspace. The project also has to build even though the type used by the older workspace format cannot be resolved.

Right now the ChartDrawings methods are empty stubs. InsertDrawings has no body, GetDrawings returns null, and GetChartDrawingsFromWorkspace returns null. All three constructors do nothing, so the drawings collection is never even created. The class needs a list of ChartDrawingsForInstrument that the parameterless constructor creates and the workspace constructor reuses by chaining to it with this(). That way there is one place that initialises the list. For inserting, I remove every entry whose Instrument equals the incoming one and then add the new entry. This gives "replace" behaviour and also clears out any duplicates. I use static Equals so that a null instrument does not throw. GetDrawings uses FirstOrDefault with the same comparison, so an unknown instrument still gives null and callers need to handle that.

For loading, I go through workspaceItem.Items and build each entry with the ChartDrawingsForInstrument(item, core) constructor. I guard against a null item or a null Items list by falling back to an empty list. Saving projects each entry through GetChartDrawingsForInstrumentWorkspaceItem into a new NewChartDrawingsWorkspaceItem. Those per-instrument members probably need work in their own file, which I still need to check. The constructor for the older ChartDrawingsWorkspaceItem format refers to a type that does not resolve, so I fence it behind a conditional symbol instead of deleting it. Tests should cover three things: inserting twice for the same instrument leaves a single, newest entry; lookup of a missing instrument returns null; and saving then reloading keeps every instrument's drawings.